The clip player's trim mode is not usable yet. Entering it should show two draggable handles on the trim strip, one for the start and one for the end. A highlighted band should run between them, and a label should show the chosen range as formatted times. Dragging a handle, toggling edit, and saving should all work. The handles must sit exactly where the drag maps them, so that what the user sees is what gets exported as the trimmed span. The native‑video readiness check in the verification code should also report its failure through the usual check helper.

The nested helper class anm already holds the bodies for the trim and scrub interactions: OnScrubDragStarted, OnScrubDragCompleted, OnEditClick and OnSaveClick. TrimHandleScope holds OnHandleDragDelta. Nothing on ClipPlayer hands these bodies the controls they act on, and anm has no fields to receive them. I want thin ClipPlayer entry points, TrimDragStarted, TrimDragCompleted, TrimDragDelta, ToggleTrim and SaveTrim, for the handlers that InstallTrimming hooks up. Each one builds an anm with only what it needs. The names of the fields I add to anm (kze for the owner, kzi for the relayout action, plus edit, save, layer and start) are unclear, but they match how the bodies refer to them. The real state stays on ClipPlayer (trimStart, trimEnd, trimMode), so I create a fresh anm per call rather than keeping one alive. A shared Trimming factory sets the owner, buttons, layer and start handle, and points kzi at LayoutTrim so every body built through it relays the handles the same way. The drag‑delta path doesn't touch the edit or save buttons, so it passes null for them.

LayoutTrim is the core of the change. It maps a time t to x = 12 + t / Duration · (width − 24), which is the same scale the handle drag uses. That way a dragged handle lands under the cursor and the exported range matches the picture. Duration is floored at .1 to avoid dividing by zero. The usable width is floored at 0, so an unmeasured layer with an ActualWidth of 0 gives no negative span. Each handle is centred on its time by subtracting half its width. The selected band starts at trimStart, and its width is clamped at 0 so it never goes negative if trimEnd is briefly before trimStart. The band is also centred vertically on trimCanvas. The label reads "start – end" through Format.

TrimHandle creates a 12×30 Thumb with a tooltip and a horizontal‑resize cursor, centres it vertically on trimCanvas, and adds it to the canvas. Because the handle is 12 wide, the margin of 12 on each side of the scale keeps a handle at time 0 or at Duration fully inside the strip.

Separately, the readiness check after the 10‑second wait loop should call Check, the shared assertion helper, with the same condition and message. I still need to confirm that Check exists with that signature on the partial class. InstallTrimming and the Export path that reads trimMode, trimStart and trimEnd also need a look to make sure they line up with these entry points.

A test should pin down a few things. trimStart = 0 should centre the start handle at x = 12. trimEnd = Duration should centre the end handle at width − 12. The band width should equal the distance between those two centres. The label text should match Format applied to both ends. A zero‑width layer and a zero duration should leave nothing negative. A drag delta should move the time by the amount the same scale predicts.